Polygons with more than four points get a broken mesh: triangles are built two points at a time, and the index array is sized from half the point count, so some triangles come out degenerate or missing. Building vertices also scale the wrong axis: the horizontal axis is divided by 100 instead of the height. Both should be fixed, and the handler tests should check the corrected output.

Right now Polygon sizes its index array as Count / 2 times 6 with integer division and steps the loop by two, using i as the first corner. The current test expectation for a plain square, {0,1,2,0,2,1,2,3,0,0,0,0}, shows the flaw: the second pass writes only one side and leaves zeros. I want a real fan from point 0: (Count - 2) triangles, each as 0, i + 1, i + 2 on the front and its reverse on the back. That covers any convex polygon, not just even point counts. With the loop bound i < Count - 2, the old i == Count - 1 branch can no longer run. To exercise more than one fan step, the Draw test copies the square and adds (1, 0, -1), making five points. It should give 18 indices: 0,1,2 and 0,2,1, then 0,2,3 and 0,3,2, then 0,3,4 and 0,4,3. I copy the list so the same square can still be used unchanged in the Draw2 check that follows.

In Building.AddPoly the source Y and Z are swapped, but the division by 100 is applied to Unity's Z and not to the up axis that comes from source Z. The test's third vertex now has to read (1, 0.03f, 100) and not (1, 3, 1). I also change the CoreServices import to a using static directive, because CoreServices is a type, not a namespace.